The host's `show` command prints active widgets under a path, but nothing in its output says whether background music is playing. Anyone driving the game from a command file, and the tests, cannot confirm from the host that the music started. `show` should also report the looping music playing under the path.

Today `show` walks every active transform under PATH. For each one it looks at the components and appends a description for the UI types it knows, such as UISlider with its value, UIToggle, and UIButton with its disabled or grey state. It prints the object's path only if something was appended. An AudioSource adds nothing, so music is invisible to anyone scripting the host. The test side will check that some AudioSource on /Main loops and plays, and the host output should be able to show the same thing.

I'll add one more branch to the same chain: an AudioSource that is playing and set to loop gets "AudioSource playing" plus its clip name. Requiring loop keeps one-shot sound effects out, since they would make the output noisy and depend on timing. I assume a playing source always has a clip. A null clip would throw on `.name`, so I'll keep that in mind. Though it is an else-if after the UI checks, an object holding both a button and a source still has each component checked on its own. The header comment describing `show` needs updating too.